The loader routines in this utility each write a control file and then read database credentials from ApiUser.ini. The same reading loop is repeated in every routine, and each copy keeps a confusingly named split array and makes needless string conversions on values that are already strings. This makes the code harder to read and review. I want these spots tidied so the intent is clear at a glance. Nothing about behaviour should change: the control files must hold the same text, and the same credentials must be picked up as today.

Each loader routine follows the same steps. It runs a delete command, writes `UPLDCTLContent` to a control file under `loaderPath`, and the file name varies between UPLD.CTL, BANK.CTL, CASH.CTL and UPLDCMI.CTL. It then opens ApiUser.ini with a `StreamReader` and reads it line by line. Each line is split on '|' into an array called `arrMakecomment`. When a line has exactly three parts, those parts become `dbname`, `dbuser` and `dbpass`. The results go into an `iRMSdll.DllLoader`. As the existing comment says, the last line with three parts wins, and lines with any other number of parts are skipped.

Nothing here is broken. The trouble is readability. The name `arrMakecomment` says nothing about what the array holds, and it is unclear why it is called that. It holds the three fields of a credentials line, so I'll rename it to `fields` in every copy. The `.ToString()` calls on its elements do nothing, because `Split` already returns a string array. Removing them makes it plain that the values go straight into the credentials.

The `.ToString()` on `UPLDCTLContent` in each `sw.Write` call is the same kind of noise. I still need to confirm what type `UPLDCTLContent` is. If it is a string, the call is redundant. If it were a `StringBuilder`, `StreamWriter.Write` would still write its text, either through its own overload or through the object overload, which calls `ToString` itself. Either way the file contents stay the same.

The loop also suggests pulling the credentials read into one shared helper, since it is copied into nine routines. I'm holding back on that for now. A shared helper would change the structure of every routine at once, and a pass that only renames and simplifies is much easier to review line by line. This edit also leaves the control flow alone: file handling, the three-part check, the order of assignments, and the path passed to `DllLoader` all stay as they are. Doing it routine by routine keeps each block looking the same as its neighbours. That will make a later consolidation simple to do.

The edge cases are the same as before, because the condition is still `fields.Length == 3`. A line with extra separators is ignored. A line with empty parts, such as "||", still counts as three fields and sets all three credentials to empty strings. If no valid line appears, the variables keep whatever values they had before the loop. I need to apply the rename in all nine copies. Any copy I miss would still compile, since each routine declares its own array, so a missed one is easy to overlook. I also have to make sure `arrMakecomment` isn't used anywhere after the loop in any routine.

A test should lock in that behaviour stays the same. Give it an ApiUser.ini with a mix of lines: some with two parts, some with four, and two different three-part lines. Check that the credentials handed to the loader come from the last three-part line. Add a file containing "||" to confirm that empty fields are still accepted. Separately, check that each control file written holds exactly the text of `UPLDCTLContent`, with nothing added or dropped.